Subscribers to the transmitter bus binding name their lambda parameter `tm`, which reads like "transmitter" in the singular even though it holds the whole collection of connected transmitters. In the context display flow this makes the transmitter-loss and empty-to-non-empty handlers harder to follow, because calls such as `tm.First()` and `tm.Count` look like they act on one device. The parameter should be named for what it holds in every subscriber to that binding, so the logic reads correctly. Behaviour must not change at all.

In `ContextDisplayFlow`, two handlers subscribe to `sbusTrack`: `trackTransmitterLoss` and `trackFromEmpty`. Each gets the current transmitter collection as `tm`. The loss handler checks `tm.Any()`, builds a `matched` predicate comparing `tm` entries' `DeviceID` with the context's device, and falls back to posting `tm.First()` as a Terminal context. The empty-tracking handler compares `tm.Count` against the previous `noTms` state and posts `tm.First()` to `transmitterBus` when no channel is set. The abbreviation hides that these are collections. The nested `t` in the `matched` lambda makes it worse, since it is the one that actually names a single transmitter.

The fix is a plain rename to `transmitters` inside each lambda body. I could also rename locals like `hasTms` and `noTms`. But `noTms` is captured state shared across calls, and widening the scope adds risk with no gain in clarity, so I leave them alone. The same `tm` convention probably appears in other subscribers of `handle.TransmitterBus.Binding`: the button-enabling behaviour, the clear-when-no-transmitter handle, and the device-tree push. I rename those too so the convention holds across the codebase. I also check that no outer variable named `transmitters` gets shadowed in any of these scopes. The outer variable here is `transmitterBus`, a different name.

Nothing about ordering, the `didRestore`/`restoreContext` bookkeeping, or the empty-to-non-empty transition changes. No new test is needed. The existing tests for transmitter loss, restoring the saved Terminal context, and the first transmitter arriving should pass unchanged. A clean compile confirms that every reference was renamed.